When a test creates a Main window and its startup code shows a modal message box, the test fixture hangs with no explanation, because nothing ever dismisses the dialog. Test runs should instead fail within a bounded time and report the text of the message that blocked startup. Separately, the stub commands the tests put on PATH now live in a different stubs folder, so the fixture needs to point there.

Today NewMain routes through Ui, which probably blocks on the UI thread until the lambda returns. The lambda builds a Main and calls Show, and loading can pop a MessageBox. That box runs its own modal loop on the UI thread, so the call never returns and the whole test run stalls silently. I want to keep creating Main on the UI thread, but wait with a limit. So I call marshal.BeginInvoke with a Func<Main> and wait on its AsyncWaitHandle for 60000 ms. If the wait succeeds, EndInvoke gives me the Main (cast from object), and any exception from the constructor still comes through there.

On timeout I throw an XunitException whose message holds the result of AnswerMessageBox(DialogResult.OK, 1). That presumably clicks OK on the open box and returns its text, which gives a readable failure and unblocks the UI thread for later tests. I still need to check that AnswerMessageBox exists with that signature. In the same edit, the PATH prefix moves from stubs/bin to stubs/commands to match where the stub scripts now live. A test should cover a start that raises a dialog and check that it fails with that dialog's text.